The phone check-in flow in CheckInViaPhoneTemplate stores kiosk service results in terse locals, `usersRs` and `userRs`. One of them is declared with a long fully qualified generic type, and the other uses `var`. The code is harder to read than it should be and is inconsistent within the same class. Please make the naming and declarations clear and consistent. Behaviour must not change.

Right now ConfirmCheckInViaPhone puts the result of KioskService.GetUsersWithPhoneNumber into `usersRs`, declared with `var`, and then maps `.Content` to models for Users. The method that handles a selected user puts the GetUserByEmail result into `userRs`. That one is spelled out as `Response<Portable.Dtos.Users.KioskUserDto>`, and its `.Content.ToModel()` is assigned to KioskService.CurrentUser before navigating. The "Rs" suffix is an unclear abbreviation, and the two call sites declare their results differently for no reason. That makes the file read as if the explicit type matters when it doesn't.

The fix is purely cosmetic. I'll rename both locals to `usersResponse` and `userResponse` and switch the second declaration to `var`, so it matches the first. The right-hand side already makes the type obvious. I'm not going to write the explicit type on both instead: the namespace-qualified DTO name is noisy, and `var` is already the pattern in this class. Each variable is local to its own method, so the renames don't touch anything outside, and the compiler still infers the same Response type. One thing I need to keep: CurrentUser must still be set before NavigateTo, as the existing comment requires. No new test is needed. The existing tests for the phone check-in flow should keep passing unchanged, and that confirms behaviour is preserved.